Converting invoices, taxes, items, clients and item discounts to the back-office types only works on a server where each of those classes is registered as a COM class, because every object is looked up by a hard-coded class ID. That ties the web service to a registered install and gets in the way of running it under Mono, where the rest of the service is meant to behave as it does in .NET. The conversions should build these objects the normal way, with no registration step, while keeping the values they produce unchanged.

Today ConvertToVBInvoice, ConvertToVBTax, convertToVBItem, convertToVBClient and ConvertToVBDiscount each get their target object from Activator.CreateInstance over Type.GetTypeFromCLSID with a literal GUID, then cast it to the matching VerbaService type. The comment in ConvertToVBInvoice says it plainly: the class has to be registered on the server, and the same goes for tax, item, client and discount. If the registration is missing, object creation fails before any field is set. Under Mono I would not count on COM activation at all, so these five paths are probably where requests that create or update documents break outside a registered Windows box.

The simplest fix is to construct each VerbaService type directly with new. The rest of the service already treats the back-office types as ordinary classes. The list operations use new Clientes() and new Docs() and cast the returned array to cInvoice, so going through the same types here is consistent. I'm not keeping the CLSID path as a fallback, and I'm not switching to ProgIDs. Either way the conversions would still depend on the registry, and the GUIDs would stay as magic values scattered through the file. One thing I still need to check is that the VerbaService types are managed classes, not interop interfaces carrying a CoClass attribute. If they were the latter, new would quietly go back to COM activation.

The edge cases are about defaults. ConvertToVBDiscount returns an object even when disc is null, and callers get whatever Desc1 to Desc3 hold by default. So the plain constructor has to give the same defaults the registered class did, and I'll look at the cItemDiscount definition to confirm that. I'll reword the comment there so it no longer says "COM object". convertToVBClient keeps replacing a null preferred_contact with an empty one before reading it, and that stays exactly as it is. I also want to search the rest of the file and the other service files for any remaining GetTypeFromCLSID or CreateInstance calls, so no conversion is left depending on registration.

A test should run the conversions with no COM registration present. It should check that ConvertToVBInvoice fills in Client and DueDate from the source invoice, and that ConvertToVBTax carries Id, TaxDefault and TaxName through checkString. It should also check that ConvertToVBDiscount with a null argument returns a non-null object with the default Desc values, and that a non-null discount copies disc_per_1 into Desc1.